Template-message sending to WeChat has three problems. First, the send paths report success even when WeChat rejects the request. The response is written to the log, but a nonzero errcode is never returned to the caller. Second, the request body is built with blunt string replacements that damage legitimate content, such as quotes or braces inside message text. Third, the entry log line writes the message data object directly, so it does not show the message fields. Callers need to see WeChat-side failures with the error message, payloads must stay valid JSON, and the log must show what was actually sent.

Right now two template-sending paths serialize a data object and strip null fields with a regex. They then run `Replace("\\\"", "\"").Replace("\"{", "{").Replace("}\"", "}")` so that JSON passed in as strings becomes inline objects. After that they post to the template send URL through `SendToWeChat.WXRequestString` and log `respDataStr`. Nothing inspects the response. `respMsg` stays whatever it was before, so callers treat a rejected template, for example a bad openid or an expired token, as success. A third path posts `newdata.poststr` and behaves the same way.

The blanket replace is too broad. It unescapes every `\"` in the whole payload, not only in the embedded JSON strings. Any user text that contains a quote, or a value that begins with `{` or ends with `}`, ends up as broken JSON that WeChat rejects. Because the response is ignored, that rejection goes unnoticed. I want to use `CommonFunction.JsonStringToObject`, which already exists and is already applied to incoming request data elsewhere. It turns string-encoded JSON back into objects structurally, instead of by text substitution. That keeps one place responsible for the conversion. I still need to check its behaviour on values that merely look like JSON.

For the response, I deserialize `respDataStr` into the existing `remsg` type, which has `errcode` and `errmsg`. If the result is null or `errcode != 0`, I set `respMsg` to a clear prefix plus `errmsg`. When `back` is null I fall back to `respData`. I am not redesigning the method's return value here. I only populate `respMsg` so callers and the caller-side logic can see the failure. I still need to check how callers interpret `respMsg` alongside the bool result. Deserialization happens inside the existing try, so malformed non-JSON output from WeChat lands in the current catch rather than escaping. An empty response probably deserializes to null, which takes the fallback branch. I apply the same check in all three paths, including the `poststr` one, so their behaviour stays consistent.

For the entry log, concatenating `msgData` into a string only produces its `ToString()`, which is probably just the type name. The data type appears to have a `Log(StringBuilder)` method, so I fill a StringBuilder with it and write that instead. If msgData could be null, the call would throw before the try block. I should confirm that callers never pass null.

Tests should cover these cases:
- A WeChat response with `errcode` 0 leaves `respMsg` empty.
- A nonzero `errcode` puts `errmsg` into `respMsg`.
- A response that deserializes to null falls back to `respData`.
- Message text containing `\"` and braces survives into the sent payload as valid JSON.
- A field supplied as a JSON string is still inlined as an object.
- The entry log line contains the message fields rather than a type name.